A test calls the drive-record group settings data-access class as `st_DriveRecordGroupSettingDAL`, and that name no longer resolves now that the class is `DriveRecordGroupSettingDAL`. The test project must compile and exercise the same behaviour under the current class name.

This test seeds judgment condition defaults and adds a driver recorder group for office 1, vehicle group 3. It then pushes a changed `st_DriveRecordGroupSetting` through `UpdateList`, restricted to the `speed_up_load` column, and goes on to the digitacho and fee-type checks. It reaches the data-access class two ways: through the static `Instance()` accessor and through a direct `new`. Both still use the `st_` prefixed name. Since only this test is being edited, the DAL class has probably already been renamed, and the test no longer builds.

The fix is to use `DriveRecordGroupSettingDAL` at both call sites. The entity type `st_DriveRecordGroupSetting` keeps its prefix, so the object initializer and the generic `List` argument stay as they are. I could add an alias or a forwarding class under the old name, but that would keep a stale name alive just for one test. The assertions do not change, so the test still checks the same behaviour as before. One thing I should still do is search the project for any other use of the old DAL name.